Test files in ElteRo.Tests each carry their own way of comparing float arrays within a tolerance. One uses a custom equality comparer with an absolute threshold, another has a private helper, and a third repeats the same loop inline. I want one shared tolerant comparison that every test uses, so expectations read the same and failures report alike.

The decal test compares the quad's vertex floats using Assert.Equal with a nested Close comparer, which treats floats as equal when their absolute difference is below 1e-4 and returns a constant hash code. Another test class has a private static Near that checks the lengths match and then compares each element with Assert.Equal at precision 4. A UV test in that same class repeats the same loop by hand. So there are two tolerance rules, a 1e-4 absolute bound and rounding to four decimals, and three copies of the logic. When the comparer version fails, it probably reports only that the sequences differ and gives no index. Near reports the first mismatched element.

I will move Near into the shared test base, next to helpers like Drawn and MaterialNamed, and make it public static. It will call Xunit.Assert explicitly. Then I will delete the private copy and the Close class, and point the decal test and the inlined UV loop at Near. I keep the Near behaviour, comparing per element at four decimals, rather than Close, because Near already checks lengths and names the failing value. Rounding to four decimals is close to the old 1e-4 bound but not identical. The decal vertices scale values such as 0.01/0.3048 by 0.3048, which leaves only small float error, so they should still pass. Near takes arrays, and vertices is already built with ToArray. The existing tests pin the behaviour down, and they should pass without any change.